In the version checker's component-description handling, the local variable holding the matched product description has a misspelled name, "productDescriptioText". This makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

When compDescription contains a '$', the code trims whitespace and '$' from it. It then uses List.Find to pick the entry in productDescriptionAsTexts whose id, formatted with CurrentUICulture, equals that trimmed value. The match goes into a local named productDescriptioText, which is then passed to InstallMgrModelHelper.GetLocalizedStringFromPkgDescXml. The missing "n" is only a naming slip. I rename the local to productDescriptionText at its declaration and at its single use in the same block.

The variable is local, so nothing outside this block refers to it and no other file needs to change. I leave the rest alone: the lookup logic, the possibly-null result of Find, and the later check against abDescXml. Changing them would mix a behavior change into a cosmetic fix. A build is enough to confirm both occurrences are renamed. Any existing tests of description localization should pass unchanged, since behavior stays the same.